In the ball-swap code of GameCore, two lines carry redundant GameObject conversions: an explicit cast on a child's gameObject and an "as GameObject" on Instantiate of PlayerBall. This is noise, and it should read like the cast-free style being adopted elsewhere in GameCore, with behaviour unchanged.

When a new ball becomes active, the code takes the first child of newBallWrapper, casts its gameObject to GameObject, and assigns it to ActiveBall. It then makes a shrinking copy of PlayerBall with Instantiate(PlayerBall) as GameObject. Both conversions do nothing. Transform.gameObject already returns a GameObject. Instantiate is probably the generic overload, which returns the argument's own type when PlayerBall is declared as a GameObject, so "as" can never produce null here. The casts look like leftovers from the older non-generic Instantiate and just add clutter.

Other GameCore partials get the same cleanup: they drop "as Button" on GetComponent<Button>(), "as GameObject" on GameObject.Find, and casts on Instantiate. I'll do the same here and not touch the scale, position or tween logic. I still need to check that PlayerBall really is typed as GameObject. If it were a Component, dropping the cast would fail to compile, which is better than a silent null. No new test is needed beyond confirming the build compiles and the ball swap still plays the same way.